Two problems show up on the form. Once the record IDs in tbl_rvt_53 grow past the 16-bit integer range, loading or saving an entry and clearing its detail rows fail with an overflow error. Separately, deleting a row from a detail grid throws away values the user typed into the other rows but had not yet saved. Both should work without losing data.

When the page loads an existing entry, it reads the first column of the matching tbl_rvt_53 row into MasterId with Convert.ToInt16. The save and delete path does the same for EntryId, which then drives "delete from tbl_rvt_53Detail where MasterId=...". An Int16 can only hold values up to the 16-bit limit, so once the identity grows past that, the conversion throws. Convert.ToInt32 matches how these IDs are used elsewhere as ints. It is the smallest fix and does not change anything else. I should still check whether other places parse these IDs as Int16, and whether MasterId and EntryId are declared wide enough. RwNo in DeleteRow also uses ToInt16, but it is a grid row index, so it can stay.

DeleteRow works on GrdTbl, the DataTable behind the grid. That table only holds what was last bound, not what the user has since typed into the other rows. After the delete and rebind, those edits disappear. I plan to sync the table from the grid first through saveTableInGrid(grv, GrdTbl), which other handlers probably already use for this. I should confirm that it returns the updated table and copes with an empty grid. A test should load an entry whose ID is beyond the 16-bit range and confirm the load and the detail cleanup succeed. It should also edit one grid row, delete a different row, and confirm the edit is still there.